Starting a pair training from the practice screen shows no start animation. Only the solo practice start animation has its prefab set up, so the pair start slot has no prefab to play. The pair start needs its own animation, matching the solo one, so the session begins properly.

In PracticeController's setup, the code builds by hand what the scene file used to fill in. It adds four SlideInOutObject children and gives _normalStartAP its prefab by loading PracticeStartAnimation from Resources. _pairStartAP never gets a prefab, so any pair training start through it has nothing to instantiate. The cause is simply that the setup skipped this field. The fix is to follow the _normalStartAP pattern and load PairTrainingStart from Resources into _pairStartAP. Making the slot build its animation some other way would break from how every other slot here is wired.

Loading the prefab is not enough on its own. PairTrainingStart has to fill its _txts array with two MotionObject children in Awake, before base.Awake runs, or Init will probably touch empty texts. Also, PracticePairTrainingSelectScene's list needs its item prefab. A test should check that _pairStartAP has a non-null prefab after setup and that the pair start animation plays through and fires its completion callback.